The in-game introduction tells players they become a legend of the West at level 5, but the game's goal is level 6. The intro should state the real target level so players know how far they must progress before the game ends.

After clearing the console, the intro screen prints several lines that describe the game. One line says the player reaches legend status "pri leveli 5". That number no longer matches the level the game treats as the goal, which should be 6. A player who reads the intro and reaches level 5 would expect to win and be confused when nothing happens. The fix is to change the number in that string to 6. I keep the wording, the line break and the trailing "\n" so the screen layout stays the same.

I don't want to touch the win logic here. The text should describe the game, not redefine it. I still need to confirm that the level check elsewhere really uses 6, and grep for other messages that mention level 5. The fur-subtraction fix going in alongside is unrelated to this text. The intro is plain console output with no test around it, so no new test is needed for this line.